The Show lookup on the transferred PRP orders manager ignores its five key arguments and returns every row of tipcs550. Show needs to return only the one order matching planned order type, planned order number, order type, order number and position number. It should return nothing when no row matches, both directly and when queued via addShow.

Right now the s_bsq_Show query spec is plain "SELECT * FROM tipcs550". The arguments Show and addShow take never reach the query, so a direct call gives back whatever row comes first. A queued addShow dumps the whole table into the batch, which is why the test only checks its first row and carries a comment calling this a known fault. The fix is to filter the SQL on koor, orno, plko, plno and pono using named bind parameters. I'm keeping the query spec and its layout and only changing the SQL text. The note says the parameter arrays that Show and addShow fill must follow a set order, so the :PlannedOrderType, :PlannedOrderNumber, :OrderType, :OrderNumber and :PositionNumber placeholders still need checking against that order.

The test needs updating as well. It should pick a row that isn't first, such as (3, "12", 2, "2", 2) returning "B", so a wrong answer can't come from row order. A key that differs only in position number should give null. Queued after addListForPlanner, the full result should be exactly A, B, B, with no Take(3) trimming off extra rows.